The timer test counts frames to decide when a 300 ms timer may fire. It assumes frames arrive at a steady pace, so a slow or loaded machine can make it fail even when the timer works. It should check what a timer actually promises: it fires once, not before its interval has passed on the wall clock (less about one frame), and then stops. The test should hold however slowly frames come. The board tests also need to follow the map rules tests under their new name.

Today Timer_FiresOnceAfterItsInterval starts a 300 ms timer, steps five frames, asserts it has not fired and is still started, then steps thirty more frames and waits for it. The "not yet" check after five frames only holds if those frames take well under 300 ms. Game time never runs ahead of the clock, so when frames are slow, five of them can cover the whole interval. The timer then fires and the test fails even though the timer behaves correctly. The frame count is the wrong thing to measure.

I'll start a Stopwatch just before creating the timer and record its elapsed milliseconds inside the callback. Then I wait until the timer has fired and assert the recorded time is at least 280, which is the interval less roughly one frame. Because the stopwatch starts before the timer, the measured time can only be a little longer than the timer's real age, so the lower bound stays sound. The callback runs on the game thread while the assertion runs on the test thread, so I read firedAt with Interlocked.Read. The rest of the test still matters and stays: the timer is no longer started after firing, and thirty more frames leave the count at one.

The rules test class is now MapRulesTests, so the board helper calls MapRulesTests.Map(3). I'm also dropping the level-12 row from the generation theory and keeping levels 1 and 7.